The usage markers on attributes and child lists are spelled inconsistently across the generated XML classes. The same idea appears as `xcquired` or `required`, and as `repeatable`, `optional` or `kOptional`, and the spelling depends on the file. The parameter-block, choose, rename and instance-reference classes use the unclear forms `xcquired` and `repeatable`. Their doc comments repeat those words, so it is hard to tell what is mandatory and what may be left out. Each class should state clearly which attributes and child lists are required and which are optional, using the same wording as the rest of the library.

At present the attribute lists in this file build each attribute with an `XmlElementUsage` value taken from a mixed vocabulary. `ParameterBlock4TypeAttributeList` marks `Id` and `Text` as `xcquired`. It marks `Name` and `TextPrefixUntranslatable` as `repeatable` and `Access` as `optional`. The choose, com-object choose, rename, parameter-choose and instance-reference lists follow the same pattern. The `when` child lists and the `Value` list are also created with `repeatable`. Where `xcquired` comes from is unclear, and `repeatable` does not describe a single XML attribute well. The doc comments copy these words, so a reader learns nothing clear from them.

The enum itself is being normalised to PascalCase members: `Required`, `Optional`, `Default`, and for `XmlType`, `Enumeration`. Other files already move from `required`, `optional`, `kOptional` and `defaultused` to those names. Once the old members are gone, this file will not compile until every reference here is moved too. I could keep the old names as aliases. That would leave the confusing vocabulary in place, though, and the point of this work is a single set of names. So I am replacing the references outright.

For the mapping, `xcquired` becomes `Required`. The attributes marked that way are the ones the comments call mandatory: `Id`, `Text`, `ParamRefId`, `ParamRef` and `RefId`. `repeatable` becomes `Optional`. That fits the attributes, which may simply be absent. It also fits the `when` and `Value` child lists, which the comments already say accept zero or more children, including none. Existing `optional` uses, such as `SearchForActiveReferenceValue` and `Access` here, become `Optional`. In `ParameterBlock4TypeAttributeList`, `Access` keeps a plain optional usage with the "read/write" default string. The com-object block list, by contrast, marks its `Access` as `Default`. Whether this block should match that still needs a look, and I will not change its meaning as part of a rename.

The doc comments and inline comments that spell out the old words are updated so they read "Required" and "Optional". This way the prose matches the code. A few comments say "a repeatable list of 'when' children". Those describe the list's cardinality in plain English rather than naming an enum member, so they can stay. The default strings, schema type strings such as "IDREF" and "xs:boolean", the attribute order in `_alAttributes`, and the `ArrayList` capacities are untouched.

Beyond this file, every other generated class that still names an old member has to move in the same pass, or the build breaks. That covers the com-object lists, the instance-ref containers and the class-reference and code-segment types. Any code that switches on `XmlElementUsage` or `XmlType`, such as readers, writers and validators, also needs a look. It must handle the collapsed set, now that `repeatable` and `kOptional` both land on `Optional`. If any logic treated `repeatable` differently from `optional`, that distinction disappears, and I need to confirm nothing relied on it.

A test should pin down three things. First, an element missing a `Required` attribute such as `Id`, `ParamRefId` or `RefId` is still reported as missing. Second, leaving out `Name`, `TextPrefixUntranslatable` or `SearchForActiveReferenceValue` is accepted. Third, a choose element with zero `when` children, and one with several, both load. `SearchForActiveReferenceValue` should still default to "false". `Access` should still default to "read/write". A compile-level check is also useful: it should confirm that no reference to the old member names remains anywhere in the project.